Two test classes each carry the same nested block of modal-dialog handling to attach a picture to a card: open the Immagine window, click Aggiungi, answer the file dialog, close. This duplication is hard to read and to keep in step. Both tests should share one way of doing it.

In ArchivioTest, attaching the picture takes a Modali whose action casts the opened form to frmImmagine. Inside it, TSPImmAdd is clicked within a nested Modali that answers the file prompt with foto, then the window is closed. The outer click on f.TSPCompoImm triggers all of this. StampeTest repeats the same block, clicking indice.TSPCompoImm instead. Since only the triggering button differs, I'll move the block into Ambiente as a shared helper that takes the ToolStripItem and the path. That fits alongside the Esegue helper that FileTest is starting to use.

In ArchivioTest the local nessuna is still declared. It is probably now unused, so I should check whether it can go. The order of actions stays the same: the node is selected first, then the picture is added. The assertion that the stored Immagine bytes match the file on disk already pins down that the helper behaves like the inline code it replaces, and the StampeTest RTF check covers the second caller.